Two ShareView instances started at almost the same moment can both keep running, because the second does not notice that the first already holds the single-instance mutex. Only one instance should run at a time. Separately, the registry key read at startup for the photo and video folders is never released.

Right now, on the branch that takes the single-instance name, the code calls new Mutex(true, "ShareView_MUX") and goes on regardless. If another instance creates the mutex between the earlier check and this call, the constructor just opens the existing one. It does not grant ownership, yet this process carries on as if it were the only instance. The constructor overload with an out createdNew parameter reports exactly that case. So I will use it and call System.Environment.Exit(0) when createdNew is false, which makes the second instance leave quietly. Redesigning the earlier check would not help, because the gap between check and creation would remain. createdNew needs a bool declaration before this point if one is not already there. The mutex stays in field m, so the name stays taken for the life of the process.

While in the startup code, I will call regKey.Close() once PhotoFolder and VideoFolder have been read. This matches the registry closes being added elsewhere. The call has to sit where regKey is known to be non-null, probably inside the block that opened it. The folder values are copied into strings before the close, so later code keeps working. A test should start two instances nearly together and confirm that exactly one survives. A single launch must still start normally and still pick up the saved photo and video folders.